Several test classes carry their own private copies of the same helpers: one that opens the menu scene, and one that simulates a fresh run of the game on the same saves. The copies should live in one shared place so every engine test uses the same behaviour and fixes don't drift apart.

PresentationTests and CoreTests each define a static OpenMenu, which loads GameScenes.Menu through SceneManager and steps the Runner once. They also each define a Restart, which keeps Application.persistentDataPath, calls Runner.Reset, restores the path, re-registers GameScenes and opens the menu. EndlessTests has its own OpenMenu as well. The bodies are identical. All three classes already derive from EngineTest, so the natural home is there, as protected static methods. EngineTest will need a using for UnityEngine.SceneManagement. Since Restart depends on OpenMenu, both move together.

I considered a separate static helper class, but these helpers rely on the Runner and test lifecycle that EngineTest already owns, so the base class fits better. The subclasses drop their copies. Their calls will then resolve to the inherited methods unchanged. I still need to check whether each subclass keeps using SceneManager elsewhere. CoreTests does, in IsLoaded, so its using stays. The others need a look. Behaviour shouldn't change, so the existing tests that restart and reload saves are the real check. They should pass as before, and in particular persistentDataPath must survive Reset.